The test scene only carries the level creator tool. The screenshot command (GetScreenShot) and the component lookup demo (GetComponentList) cannot be run or checked from a test. The screenshot command should hide the Canvas HUD for one frame, then bring it back. That behaviour should be covered.

LevelCreatorTool currently builds one object, LevelCreator. It wires up its StartPoint child and an empty missionlist, so the CreatLevel command can be exercised. Nothing in the scene has a Screenshot or DemoScript1 component, so their editor commands are unreachable from tests. I'm adding both as siblings in the same setup method rather than in a new scene builder, because they are the same kind of designer tool. The method's summary gets widened to say so. The Screenshot object gets the "Canvas" GameObject in its disableGameObject list. The lookup demo gets targetTypeName "Camera". I'm probably assuming both scripts expose those fields as shown.

One edge case is the ordering: GameObject.Find("Canvas") must already exist when this runs. I still need to confirm that the Canvas is created before LevelCreatorTool. If it isn't, a null ends up in the list. The test should run GetScreenShot on "Screenshot", check that the menu reports true and the Canvas is inactive, then step one frame and check the Canvas is active again.